When several warehouses are selected in the warehouse grid and their inventory is opened, every "Manage Inventory" window gets the corporate division of the first selected row. Each window should use the division of its own warehouse, or stock shows under the wrong division.

The loop over WarehouseGrid.Selected.Rows creates one InventoryStock per row. It passes the row's own invWarehouseID, but it takes CorporateDivisionID from WarehouseGrid.Selected.Rows[0]. When the selection spans warehouses from different divisions, every window after the first pairs its warehouse with the first row's division. The comment above the call says this outright. That looks like a copy slip, not a deliberate choice, because nothing else in the loop needs the first row.

The fix is to read CorporateDivisionID from the loop variable Row, the same way the warehouse ID is read, and to update the comment to match. With a single selection nothing changes, since Row and Rows[0] are then the same row. A test should select two warehouses in different divisions and check that each opened InventoryStock receives its own row's division ID. Whether a row can have a null division, and how Conversions.ToInteger handles that, still needs a look, but that behaviour is not new.